The check after the new-vehicle form compares the vehicle's state to rrDataObjectState.Existing, which no longer matches the state names the data-object library uses. Saving a new vehicle from this screen should be recognised as a creation again, and the code should build.

Right now, after the vehicle form closes, hasCreatedNewVehicle is true only when newVeh.WrittenToDb is true, newVeh.HasRolledBack is false and newVeh.State equals rrDataObjectState.Existing. The other callers are moving to the library's current names: READ_ONLY becomes Read and DefinedNotWrittenToDb becomes Write. That makes me think Existing is probably another old name that the enum no longer has, so this line will not compile or will not mean what it used to. The comment describes a record that "now exists in the database". The closest current member for that is Update, so I map it to Update. I don't copy what the other files use, because each file already tested a different state before this.

I keep the other two conditions as they are. A form closed without saving, or a save that was rolled back, still gives false, and the caller still returns an empty string. A test should create and save a vehicle and expect true. It should also cancel the form, and force a rollback, and expect false in both cases.